The test-command probes report their outcome through a shared result object whose members have cryptic names. Two of them, LT and Lt, differ only by letter case, and a third, Ls, sits right beside them. Some probes fill the detail text through LT, while others put the same kind of detail into a member named Error, even on success. Readers cannot tell which member holds the status word, the observed detail, a numeric verdict or a failure reason. I want these members named for what they carry and used the same way across all probes. Probe output must not change.

Every probe here follows one pattern. It builds a result through the `k` helper with a short status word such as "safe", "invalid", "exception", "resolved", "missing" or "stale". It then writes a detail string into `result.LT`. The detail string can be a path description, a reflection failure, exception text or a key=value summary. One probe, the host-resolves-test-craft check, logs `result.Ls` instead of `LT`. That suggests `Ls` holds the status word rather than the detail, but the name gives no hint of it. Elsewhere the same type exposes `Lr`, compared against 1 to decide pass or fail, and `Lt`, which feeds a failure reason. `LT` and `Lt` differing only by case is a trap: a typo compiles and quietly puts detail text into the failure slot.

The root problem is naming, not behaviour. Because the names say nothing, one sibling command file went its own way and stores its detail under `Error`, even for "ok", "present" and "seeded" outcomes where nothing failed. It also logs `Status` next to that detail. So the same concept has two spellings across files, and one of them misleads.

I plan to give each member a name for its role. The detail slot becomes `ObservedValue`, which matches the test report packet's own `ObservedValue` field that the client keep-preflight path already copies it into. `Ls` and `Status` become `RawValue`. `Lr` becomes `IntValue`, and `Lt` becomes `FailureReason`, again lining up with the packet's `FailReason`. I am also renaming the type from `ProbeResult` to `OperationStatus`, because the same object carries results from commands that perform actions, like seeding smithing unlocks or replicating a crafted item, and not only from probes.

I could have kept the old members and added readable aliases as properties forwarding to them. That would leave two names for one value, and the `Error` misuse would survive. A clean rename lets the compiler find every use. Since the values keep their meaning, nothing downstream should read different data. Keeping aliases would also keep `LT`/`Lt` around as a trap.

Every reference in this file moves over: the crafted-item replication test, the crafting-order daily-tick probe, the settlement claimant support probe and the battle quarantine probe. This includes the paths that also call `CacheResult`. The other command files need the same treatment. That covers the `reply.Error` sites, the signatures of the post-battle screen, random order and host kill helpers that take the result type as an out parameter, the hideout menu messages, and `ClientMissionOpener`, which reads the numeric and failure-reason slots. There are probably more users in files I have not touched yet, so I will rely on the build to flag every leftover `LT`, `Ls`, `Lr`, `Lt`, `Error` or `ProbeResult` reference.

A test should check that output is unchanged: the same status words and the same detail strings, such as "remote synthetic clan not found" or "nonDefaultOpened=…;sample=…", come back for the same inputs. The log lines should read as they did. The keep-preflight report should still mark passed only when the numeric value equals 1, and it should still fall back to the "client keep preflight cleanup marker/state missing" text when no failure reason is set. It is also worth asserting that an "exception" outcome puts its exception text in the observed slot and not the failure-reason slot, since that mix-up is what the old names made easy.